Dictated text streamed from the paired phone sometimes comes out garbled on the desktop. Chunks can be dropped, doubled or typed out of order, and it happens most around session reconnects and pauses in speech. Text left buffered from an earlier session can also leak into a new one. Separately, when the first chunk into a newly focused editor is only whitespace, the capitalisation meant for the first real words is spent on it. Streamed dictation should arrive intact and correctly capitalised.

Stream events for connected, disconnected, dictation and similar types go through ManageStreamEvents. That method works on the buffer myDict and MessageContent.LastStreamSequenceNumber. The one-second Seqtimer callback runs on a pool thread. Once TimeOutimeMint passes 1, it flushes that same buffer and sequence number. Nothing serialises the two paths, so a timer flush can interleave with an incoming chunk, which is probably what drops or duplicates text. I'll lock on myDict both around the ManageStreamEvents call and around the timer's body. That makes the two paths mutually exclusive without a new lock object, and the timer's counter check then also runs under the lock. I need to check that nothing inside ManageStreamEvents blocks waiting on the timer thread, or this could deadlock. On connected, the sequence number resets to 1, but myDict keeps the leftovers from the last session. Those entries share the numbers the new chunks reuse, so stale text can be flushed as if it were current. Clearing myDict there fixes that, and it runs inside the lock because the connected case is reached through ManageStreamEvents.

The guard around the first-chunk massaging by streamTextDataMassaging checks the text only with string.IsNullOrEmpty. A whitespace-only chunk consumes it and sets previousActiveProcessName, so the next real words are not trimmed or capitalised. Switching to IsNullOrWhiteSpace fixes that. Tests should cover a timer flush racing an incoming chunk, a reconnect with entries still buffered, and a whitespace-only first chunk followed by a word.